The period-event popup class is hard to read because its locals carry meaningless names: array, array2, item, item2, num, num2, num3. A reader has to trace each one back to work out whether it holds a tile index, a music index, a computed original price, a remaining-seconds count or a dollar price in cents. I want these locals to have names that say what they hold, in line with the naming cleanup going on in the neighbouring classes. There must be no change in behaviour: the same rewards unlocked, the same analytics events sent with the same values, and the same text displayed.

The popup does a handful of small jobs, each through a local with a generic name. During setup it splits strRewardTileList and strRewardMusicList on commas, parses each piece with int.TryParse, and adds the results to listRewardTile and listRewardMusic. It then works out a pre-discount price by dividing the product's localizedPrice by (100 - DiscountRate)/100 and shows it with the ISO currency code in TextOrgPrice. Update clamps the seconds left until endDateTime at zero and formats them into TextRemainTime. After a purchase it unlocks each reward tile and song, sends an app event for each, refreshes every UIListMusic, parses the dollar price string for buyingItemIndex, and reports the purchase.

None of this is broken. The trouble is that nothing in the code tells a reader what num, num2 or num3 hold. In the purchase handler num is a tile index and num2 a music index, and both are used several times: as a key into dicMusic, inside a localisation key, and as arguments to SetUnlock and SetLock. A mistake there, such as passing a tile index where a music index belongs, would be easy to make and hard to spot. So I am renaming only. The split arrays become rewardTiles and rewardMusics, the parsed values become tileIndex and musicIndex, the computed price becomes orgPrice, the countdown becomes remainSeconds, the found components become listMusics, and the parsed dollar value becomes price. I am keeping the loop counters i, j and k, because they already read fine.

I considered going further, for example pulling the two near-identical parse loops into a helper or turning the concatenation into an interpolated string. I am holding back because that changes structure, and this pass is meant to be names only, matching the other file where the same FindObjectsOfType result is being renamed to listMusics. A helper would make the change harder to check. Using the same name for the same concept across classes is worth more here.

There is one expression I want to tidy beyond the rename. The purchase report currently casts the int to float before dividing by 100f. In C#, dividing an int by a float literal already promotes the int to float, so dropping the cast gives the same float value. I will check this by hand rather than assume it, because it is the only edit that touches arithmetic. TryParse still starts from 0, so a bad string still reports zero.

Scoping also needs care. The loops in the setup method and the purchase handler both use tileIndex and musicIndex, but they are in separate methods, so there is no conflict. Within each method, every new name has to be distinct from the other locals and from fields such as listRewardTile and listRewardMusic. price must not clash with anything else declared in the purchase handler, including the sceneLobby local further down; I will scan the rest of that method to be sure. The field references with the this. prefix stay untouched.

Since behaviour should be identical, the check is that the class compiles and that existing flows look the same. A test would pin down four things. First, comma-separated reward strings with a non-numeric piece still produce the same lists. Second, the original-price label still shows the currency code followed by the computed value. Third, the remaining-time text never goes below zero. Fourth, the purchase report receives the parsed cents divided by 100 as a float, for example 199 becoming 1.99.